The hot-update check command starts an asynchronous request and ends before the result comes back. The callback that handles the update list can then run on a command already cleaned up. The command should stay alive until it has chosen one outcome: download updates or open the AR scene.

Execute dispatches the "prepare to hot update" hint and fires the request. Then it returns. The comment there says the result arrives later through OnGetUpdateFiles. Since the command is never retained, the framework probably treats it as finished once Execute returns. It may then release or pool it, clearing injected signals such as downloadUpdateFileSignal and gotoARSceneSignal before the callback uses them. So I want to call Retain at the top of Execute and Release on every path that ends the work. Those paths are: after dispatching the download list, after going to the AR scene when no update is needed, and after going to the AR scene when the model is null.

The incompatible-version branch must not release right away. It probably opens a view and waits for the user. The release belongs in the handler that destroys the top view and then dispatches gotoARSceneSignal. If that view can close another way, the command would stay retained, so that still needs a look. A test should confirm that each outcome dispatches its signal exactly once and releases the command exactly once. It should also confirm that the command stays retained while the request is still pending.